The shared effect base class has had its members renamed, covering the registration flag, the destination point, the owner, the victim, and a few manager accessors. The Hermion ice attack effect still uses the old names, so the project no longer builds. Bring this effect in line with the renamed base class. It must keep behaving exactly as before: it travels to its destination, hits the victim once, applies an optional stun, then despawns.

Right now Update returns early unless isRegist is set. Otherwise it moves toward targetPos at Speed and, once the step would overshoot, snaps onto targetPos, calls SendDamage and despawns. SendDamage bails out when victim is null. It takes the PlayerActor from gameObjectOwner, attaches hit effect 1 at the projectile position with z pulled 0.5 in front of the victim, and when m_StunTime is set it looks for an ActorPart on the victim. Victims without one, such as boss parts, get the hit but no stun. None of that logic is broken. Only the identifiers it reads from EffectBase have changed. isRegist is now bTarget, targetPos is now m_vDestination, victim is now TargetCharacterToX, and gameObjectOwner is now TargetCharacter. The names are a little confusing, because TargetCharacter is really the shooter that owns the PlayerActor, not the target. I'll keep the roles straight and won't try to reinterpret them.

I could add old-name aliases in EffectBase instead. That would leave two vocabularies in play, though, and the sibling fire, Dante and Eri effects are being moved to the new names anyway. So this is a pure rename. I still need to check the rest of the stun branch. The fire effect's GameActor call moved from FaintSkill to HandleStun, so the matching call here probably needs the same rename. A test should pin down that the projectile still lands exactly on its destination, deals one hit with effect index 1, and stuns only victims that have an ActorPart.